Saving the user list crashes when a previously saved user has an empty or non-numeric port: computing the HTTPS port throws. Such users never had a port reservation, so saving should skip them and go on releasing the real reservations of other removed or moved users.

When a user is removed or its port changes, the loop over removedUsers calls UnregisterPort twice. The first call passes the stored port string as is, for HTTP. The second computes the HTTPS port with Convert.ToInt32(user.Item2) + 1. If the saved entry's port is empty or not a number, Convert.ToInt32 throws, and the loop never reaches the users after it. Nothing was ever reserved for such an entry, so unregistering it makes no sense anyway.

I parse the port once with int.TryParse. If that fails I skip both UnregisterPort calls, not just the HTTPS one, because an HTTP call with a junk port string would only fail further down. I reuse the parsed value for port + 1. The removal condition stays as it is. A test should save an old list with a blank-port user and a valid user who has moved, then check that no exception is raised and the valid user's two ports are still released. Whether ports are also parsed elsewhere, for example in registration, probably needs a look.